The fireworks code in cFireworks stores every spawned explosion in a local variable (quest_fxGo, slot_fxGo, fxGo) that is never read afterwards. Each one also carries a redundant "as GameObject" cast. This adds noise and may cause unused-variable warnings. The explosions should be spawned exactly as they are now, with the same prefab choice, positions and rotation, but without the unused locals.

In each of the three branches (quest, slot, default), the code picks a random prefab from explosions, instantiates it at a random pos with zero rotation, and assigns the result to a local. From the lines in view, none of quest_fxGo, slot_fxGo or fxGo is used after that. After the branches only cAudio.PlaySound runs. The locals are dead, so the "as GameObject" casts serve no purpose. I'll call GameObject.Instantiate as a plain statement and drop both the assignment and the cast. That keeps the side effect and all the arguments the same. Merging the three branches into one call after the if/else is possible, but that's a larger restructure than this cleanup needs.

Nothing else in the method should change. The random ranges, including the note that the int Random.Range excludes its upper bound, stay as they are, and so does the sound call. This belongs to a wider tidy-up of locals elsewhere in the project. There is no behavior to test beyond checking that each branch still spawns one explosion and plays the firework sound.